Two tests in the playlist test class each carry their own copy of the same dance. They open the playlist window through ShowDownloadOptions, poll with a timer until a suitable row appears, act on that row, and press OK. The copies have already drifted apart: one checks visibility after picking the first open PlaylistForm, and the other looks for a visible form directly. I want that window interaction written once and shared, so each test states only which row it waits for and what it does to it. The behaviour each test checks must stay as it is.

Right now two tests drive the playlist window by hand. Each creates a WinForms Timer with a 200 ms interval. On every tick it looks for a PlaylistForm among Application.OpenForms, digs out the ListView inside the Dl2View named "downloadView", and decides whether the row it wants exists yet. If it does, it stops the timer, changes the row, and clicks "browseButton", which is the OK button. After that the test starts the timer, calls ShowDownloadOptions on the harness (which probably shows the form modally and pumps messages), and disposes the timer once the call returns. The first test waits for at least three rows and unticks the third. The second waits for a row whose DliItem is in the Downloading state, records that entry, and unticks it.

This setup is repeated almost word for word, and the copies have already diverged. The first one takes FirstOrDefault() and then checks Visible, so a hidden PlaylistForm left over from an earlier open would make it wait forever. The second filters on f.Visible inside FirstOrDefault, which is the better form. Further playlist tests will probably want the same interaction, and every new copy is another chance for small differences like that.

I'll pull the mechanics into a private static helper in the test class. It takes the harness, the playlist DliItem, a pick function that maps the ListView to a row (or null while not ready), and an action to run on the chosen row. The helper owns the timer, the form lookup using the visible-filter version, the stop, the OK click, and the dispose after ShowDownloadOptions returns. I could have passed a predicate plus a row index instead, but the two tests choose rows in different ways, by count and position in one and by tag state in the other. A Func returning the row covers both, and the Action on the ListViewItem covers what happens next. The first test can still get the total count through row.ListView.Items.Count, so it doesn't need the list passed in separately. Because Func and Action are now used, the file needs a using System.

There are edge cases to keep. The pick function has to return null until the form is ready, and the first test's lambda does that by returning null when there are fewer than three items. The timer has to stop before the action runs, so a slow action can't be re-entered on a later tick. The Tick handler only fires on the UI thread while ShowDownloadOptions is pumping messages, so captured variables such as shownEntries and entry are set before the assertions run.

No production code changes here. The existing assertions pin the behaviour down: three entries shown and two checked afterwards in the first test, and in the second, a downloading entry that was found and paused while the program asked. Both should pass exactly as before, which shows the helper behaves the same as the inline copies.